Three places in the ETF purchase/redemption window hold the result of a send in a local named `rev`: the ETF order, the fund withdraw order and the basket order. The name is cryptic. Someone reading these handlers has to work out that it means the order response. That slows review and makes it easy to misread the error-reporting checks that follow each call. I want those locals to have a clear, descriptive name. This is purely a readability cleanup. Which messages appear, when they appear and what they say should stay exactly as they are.

There are three handlers in this window, and each sends something and keeps the result in a local called `rev`. One calls `ETFOperator.Order()` and another calls `ETFOperator.FundWithdrawOrder(cc, Timeout.Short)`. Both type it as `OrderResponse`. Each then shows an error box only when the response is non-null, `IsOrderAllSuccess` is false, `TRDTradeOrderANS` is non-null and `ConnectionHelper.ResponseFailed` says it failed. The box text is built from `ErrorMessage.ErrCode` and `ErrMsg`. The third handler uses `var rev = cc.Order(this)` for the basket. It shows totals built from `FailCount` and `SuccessCount` whenever the response is non-null and not fully successful.

The only problem is the name. `rev` could mean revision, reverse or received. Nothing about it says "order response". The comment above the first of these blocks talks about "the response", so the name in the code should match it. I'll use `response` in all three spots so the handlers read alike.

I considered a few other approaches. One was pulling the repeated null-and-failure check plus `MessageBox.Show` into a shared helper, since the first two handlers are nearly identical. That would change the structure and widen the review, and I don't want that in a naming cleanup. Another was giving each local its own name, such as `withdrawResponse`. But each variable lives in its own small block, so one plain name is clear enough and keeps the three handlers consistent. I'm also leaving `var` in the basket case alone. I don't know its concrete return type without checking, and changing it isn't the goal.

The main risk is a name collision or a missed use. Each `rev` is declared inside its own block, and I need to confirm nothing else called `response` is already in scope there. If there were one, the compiler would reject the redeclaration, so a build will catch it. I must rename every use inside each condition and each `string.Format` call. A missed one would either fail to compile or bind to some other `rev`, and the build will tell me which. I'll also check that no other file refers to these locals. They are method-local, so that probably can't happen, but it's cheap to look. The surrounding behaviour stays untouched: the fixed short timeout on withdraw, the missing null check on `ETFOperator` on that path, and the reset of `cc.IsOnlyShowRunning` to `IsChecked`.

Nothing here changes behaviour, so there's nothing new for a test to pin down. What matters is that everything still compiles. Any existing checks of when the error box appears and what it shows should pass unchanged: the "[code]:message" format for order and withdraw, and the totals line for the basket.